The FittingSide enum has piled up many alias names for the same few sides, such as Both, LeftOnly, Unspecified and Monaural, and callers use them inconsistently. NoneSelected and FittingSelf even share one value. We want one name per side and distinct values, so side checks read plainly and can't be confused.

In this view model, IsCompositeIndicatorAvailable hides indicators whose AvailableSide equals LeftOnly. BuildIndicatorDowloadDialogMessage picks the single-side warning whenever the side is not Both. Both names are only aliases: LeftOnly maps to Left and Both to Binaural, so behaviour here is already correct. The trouble is in the enum. Aliases make ToString and debugging output ambiguous. Some are misleading, since Monaural means Binaural. And NoneSelected and FittingSelf both being 6 means that pair cannot be told apart at all. I'm dropping every alias, keeping the canonical members, and giving FittingSelf the next free number.

Every caller using an alias has to move to the canonical name, across the fitting logic, managers, state machine and product views as well as this file. Here the checks become Left and Binaural, with the same results as before. Moving FittingSelf's number may matter if that value is persisted or sent anywhere as an integer, and that still needs a look. Tests should pin three things: a Left-only composite indicator is reported unavailable, a Binaural side gets the both-sides dialog text, and NoneSelected and FittingSelf compare unequal.